The animation command property grid in this dialog breaks when its property visibility is changed or reset while no object is selected, because the code needs the selected object just to look up attribute metadata. Toggling and reset should work whatever the grid currently holds.

SetShowFlag and AllRefleshShow both call TypeDescriptor.GetProperties on animationCommonPropertyGrid.SelectedObject.GetType(). When SelectedObject is null, for example before any command is chosen or after the selection is cleared, this throws a NullReferenceException before any BrowsableAttribute is reached. Even with a non-null object, the runtime type could in principle differ from the wrapper the property names were written for, and SetShowFlag indexes by name and then reads Attributes, so a missing name would also fail. The grid is probably always meant to show a TGameAnimationCommandWrapper, so I pass typeof(TGameAnimationCommandWrapper) directly.

This keeps the reflection write via Global.BrowsableField unchanged and works on the same type-level attribute instances. Because they are per type, changing them doesn't depend on the selection. Other places that read SelectedObject still need a look. A test should call both methods with SelectedObject null and confirm that the flags change without an exception.